The scheduler treats any yielded number (int, float or double) as a time to wait until. A routine yielding `0` or another int, as a plain "wait a frame", is read as a time deadline instead. Only doubles should mean a time; every other yield should wait one frame.

Right now the scheduler's step loop checks whether `top.Current` is a double, float or int. If it is, it converts the value with Convert.ToDouble and stores it in `running.WaitUntil`. So a routine that yields `0` or any small int as a frame pause gets a deadline of that small value, which Timing.time has probably already passed. That likely means it does not wait a frame at all. A float deadline also carries less precision than the double that Timing.time uses. I will narrow the check to `is double` and unbox with a direct cast. That cast is valid because the type test just passed, and it makes Convert unnecessary there. Every other boxed value, int and float included, falls into the existing else branch and waits one frame. I also need to fix the class summary, which currently says "a number".

Other routines in the project probably yield float or int deadlines today. Those callers have to yield doubles now, or they will quietly become one-frame waits, so I need to go through every yield site. Tests should check three things. A yielded int `0` resumes exactly one frame later. A yielded float resumes one frame later. A yielded double holds the routine until Timing.time reaches it.